The form builder's Save button does nothing: changing a form's name, label width, type or role and pressing Save leaves the stored definition as it was. Save should store those header changes and keep the form's groups and fields exactly as they are, including fields with code lists. Each form screen should also show the form's name, including a duplicated copy's new name.

Right now cmdSave_Click in frmHRFormBuilder is an empty handler, so nothing the user edits reaches the stored definition. The screen does hold the groups and fields, so I could rebuild the whole CAPTURE_FORMAT from its controls. That would risk losing field detail the builder doesn't fully round-trip, such as code-list values. Instead I'll fetch the current definition again with GET_CAPTURE_DEF for mFormReference and set only FORM_DESCRIPTION, FORM_LABEL_WIDTH, FORM_TYPE, FORM_AUTH_LEVEL and FORM_ROLE. Then I send it back with SAVE_CAPTURE_DEF, passing mEntity as ACTIVITY and the new name as DESCRIPTION. The Form Type combo key joins type and level, so "M_1" splits into "M" and "1", and a key like "R" gets an empty level. If either combo has no selection, I leave that setting alone.

For tests, the FormBuilder driver should also record the name shown on the builder, view and duplicate screens for the seeded form and for the copy. A new FormBuilderSave driver copies VAC_SUMMARY to a scratch form, changes its header, saves and reopens it. The test then checks the new name, a label width of 180, type M_1 and role AU, and that reopening shows "M|Level = 1". It also checks that the groups and fields match the original, including the LOCATION code list.